The sound manager is harder to read than it needs to be. The background-music method calls its parameter `_index` even though it is the name of an audio resource to load, which suggests a number or slot. The effect-playing method keeps a separate local copy of the round-robin slot that adds nothing. I want both methods to read plainly, with no change to how effects or music actually play.

Right now the effect method copies `_audioIndex` into a local `_mIndex`. It sets loop, volume, pitch and clip on `_effSound[_mIndex]` and plays it, and only afterwards does `_audioIndex += 1` advance the round-robin. Nothing touches `_audioIndex` between the copy and the increment, so the local is always equal to the field. Its comment about taking the slot "before advancing" makes the code look more subtle than it is. I'll index `_effSound[_audioIndex]` directly and drop the local and its comment. The existing comment about the round-robin advance and wrap-around stays as it is. I'm not switching to a post-increment inside the indexer, because keeping the advance as its own step next to that comment keeps the reuse behaviour easy to spot.

In `SoundBGM`, the first parameter is passed straight to `Resources.Load`, just like `_name` in the effect method. So I'll rename it `_name` for consistency. The early return when `gameOptionSound` is 0, and the volume and play calls, stay unchanged. The rename doesn't affect positional callers. Any caller that uses the C# named-argument form `_index:` would stop compiling, so I still need to search the project for that. Behaviour should be identical. A test, if one is added, should pin down that consecutive effect calls play on consecutive sources with the requested clip and pitch, and that `SoundBGM` loads and plays the named clip on `soundSource`.